The message decoder crashes on short or truncated certificate data. If an authentication message carries only one byte after the opcode, reading the big-endian chain length throws. A certificate header of 0x30 or 0x31 followed by 0x82 also throws when too few bytes remain for the two length bytes. Such captures should decode as far as possible instead of aborting.

Right now the certificate length for the auth message is built from `msg.PayloadBytes[0]` and `msg.PayloadBytes[1]`, for example 0x01 0x20 giving 288. Nothing checks that a second byte exists, so a payload with a single byte throws on the index. I'll read both bytes only when `PayloadBytes.Count > 1`. Otherwise I'll use -1 as the length, so the Length element still appears in `authMsg.msgElements` and a reader can see that the value is invalid. I'd rather not drop the element or skip the whole message, because the rest of the decode should still go ahead. Whatever fetches certificates next uses that length, so I still need to check how it handles -1.

In the certificate walk, when `curByte` is 0x30 or 0x31 and the next byte is 0x82, the code dequeues two more bytes from `CertRawdata` without checking that they exist. I'll add `CertRawdata.Count > 1` to that condition so both reads happen only when at least two bytes are queued. A short queue then skips the long-form branch. I need to check that whatever code runs in that case handles the leftover bytes sensibly. Tests should cover a one-byte payload, which should produce length -1 without throwing. They should also cover 0x30 0x82 with zero or one byte left, which should not throw. Finally, 0x30 0x82 0x01 0xF4 should still read a 500-byte body.